When the device turns between upright and on its side, the HUD, camera and side panels do not adapt. The board screen should relayout itself to the new screen size. The HUD should hold to the edges, the camera should refit, and orientation-specific panels should swap. Then play works in either orientation.

Right now GameState only subscribes to and unsubscribes from store events. Nothing watches the screen, so a rotation goes unnoticed. The layout pieces being wired into the board level need a signal that the screen changed: the edge anchors for HUDTop and HUDBottom, the half-width rank bar, and the orientation visibility on the side panel. Polling in each component is one way. I prefer one watcher that remembers the last Screen.width and Screen.height and, on a change, sends OnScreenResized to every GameObject with DontRequireReceiver, so objects without a handler are unaffected.

I do this in LateUpdate on purpose. The camera components fit orthographic size and aspect during Update. Broadcasting afterwards lets the anchors read the already-refit camera in the same frame. The initial fields take the startup size, so no spurious message fires on the first frame. FindObjectsOfType walks the scene only on a change, so the cost is rare. A test should rotate, run a frame, and check the camera size, the anchor positions and the panel visibility. It should then rotate back and check that everything is restored.